The print dialog's preview and send code is very hard to read and maintain. Its dialog state class, its helpers and its fields have short names that say nothing, such as the class that holds the dialog and the methods that convert printer units. Geometry is also passed around inside an extra wrapper struct. Anyone who has to fix the preview, the page range or the submit button first has to work out what each name means. I want the code to read plainly and be easy to check against the print-planning rules. The dialog should behave exactly as it does now.

`RenderPreviewAsync` lives in a nested class called `jr`. It takes a new version number on each call so stale renders can drop their results. It disables the submit button through `ebj(false)` and shows the notice. It then builds the page list through `PrintPlan.Pages`, using `ebg.current` as the current page. After checking paper and copies it configures the device. Next it copies `device.Geometry()` into field `b` of a local `js` struct, then converts every coordinate into preview units with `ayv` and `ayw`, passing that struct by `ref`. `SendProgress` keeps a `jr owner` and reaches the UI dispatcher through `owner.ebg.ebd.DispatcherQueue`. The audit status is read through `ebg.ebd.auditPrintStatus`.

Nothing in these names tells a reader what they hold. `ebg` is clearly the object that knows the current page, and its `ebd` is the window that owns the dispatcher and the audit status. `ebj` toggles submit. `ayv` and `ayw` are horizontal and vertical conversions to device-independent pixels. The `js` wrapper seems to exist only so the bounds can be passed by reference. It adds an `area.b` hop to every expression. I plan to rename them to `PrintDialogState`, `SetSubmitEnabled`, `printerSource`, `owner`, `ToDipX` and `ToDipY`. The converters will take a `PrintDevice.Bounds` directly, which `PrintPlan.Placement` already accepts.

Keeping the wrapper and only renaming its field would be the smaller edit. But the wrapper carries no meaning, and passing a struct by `ref` to a converter suggests it might mutate the struct. That still needs a look where `ayv` and `ayw` are defined. If they only read width, height and DPI, as seems probable, passing the value is equivalent and clearer. I'll drop the `private` modifier on the nested class. A nested type without one is private anyway, so access does not change.

Because the class is partial and the helpers live elsewhere, the work is not local to this file. The definitions of `ebj`, `ayv`, `ayw`, the `js` struct and the `ebg` and `ebd` fields, plus every other caller, have to be renamed in step, or the build breaks. `SendProgress` follows the owner rename, and its `Report` callback still enqueues on the UI thread. I also want to write the `RasterSize` arguments as 800, 1600 and 500 rather than 800.0, 1600.0 and 500.0. That depends on the parameters being `double`, which I should confirm, so the integer literals convert to the same values.

Behaviour should stay the same on the edge paths. With an empty page list, `Math.Clamp(cursor, 0, pages.Length - 1)` still throws, because the maximum is below the minimum, and the catch still handles it. The version check still discards late renders. Submit is re-enabled only from the readiness computed from the status text. The boundary stroke still uses `Math.Max(1.0, sheet.Width / 400.0)`. The second raster call, for the single-page thumbnail, gets the same literal cleanup.

The rules behind this code need tests that call the app's own types, not copies of them. Those tests should cover `PrintPlan.Pages` for each selection mode: a range that sorts the pages and drops repeats, the current page, all pages, and a reversed range that throws. They should check `RasterSize` against a normal page and against an overflowing one. They should also pin `Placement` against a concrete `PrintDevice.Bounds`, checking the fitted width and offset, since that is exactly what the preview's coordinate conversion now consumes.